A bomb blast lasts many frames, and an enemy it has already destroyed appears to keep counting toward the bomb-kill achievement statistic on later frames. Each enemy a bomb destroys should count exactly once, so the achievement progresses at the intended rate.

The proximity loop over EnemyManager.MAX_ENEMIES considers every enemy whose alive flag is set. An enemy that has been hit but is still playing its death sequence probably stays alive with dying set until it is removed. Because the blast persists across frames, it likely sees that same enemy again and credits STAT_KILL_BURST each time. Skipping enemies that are already dying in that check stops the repeat credit while the enemy finishes dying. I prefer this to adding per-enemy bookkeeping in the achievement code, because the dying flag already marks the state I care about. I still need to check whether other loops that count kills have the same gap.

The existing bomb test already fires a bomb at a SWARM enemy and runs 60 frames. I extend it to record STAT_KILL_BURST before the blast, clamped to zero in case the value starts negative, and then assert it rises by exactly one.